When only a primary span is loaded and no reference span is set, the channel value comparison view model can end up with no value at all, even though the primary channel already holds one. The view shows a value briefly and then goes blank. This happens most easily when the primary requester already has data by the time the view model starts up, and the view is slow to draw the first value. A comparison without a reference should still show the primary value, and that value must not be cleared afterwards by the missing reference.

When there is no comparison requester, the view model pushes its initial state straight away. It calls ValueRequester_ValueChanged with the current value of m_valueRequester, then ComparisonValueRequester_ValueChanged with null, both under ongoingTokenSource.Token. So the primary value gets set first, and the handler for the missing reference runs last. That handler probably rebuilds or resets Value from what it sees as the current state. If a PropertyChanged subscriber holds up the first Value notification, the requester's own first value event can arrive in that gap. The null-comparison update that follows then probably overwrites the primary value and leaves Value null.

The smallest fix I see is to swap the two calls. I handle the null comparison first and apply the primary value last, so a primary value is the last thing written during start-up. I'd rather not add locking or a "has reference" flag around the handlers. The order of these two calls is the only place where the missing reference can come after the primary value, and the comparison handler with a real reference requester is a separate path I leave alone. I still need to check that the comparison handler doesn't depend on the primary value having been set first.

The test needs to recreate the race. It sets a primary span only and resolves the view model for the speed channel. It loads the same channel through the session so its requester already holds a value, and keeps that channel alive until the end. A PropertyChanged handler stalls on the first non-null Value to widen the window. After initialisation and a short wait, the test checks that DatumSpan is still null and that Value is not null.